Record classes like CustomRecordView still receive a DatabaseContext, reach their table through DatabaseContext.DatabaseTableSet.CustomRecordViewDatabaseTable, and cast the plain ProjectDataSet from their Database property back to DatabaseContext. Other record classes go through differently named table getters, so each class reaches its table in its own way and the casts hide the real dependency. Constructors, lookup helpers, property resolution and the DataRow-based table binding should take a ProjectDataSet and reach the custom record view table directly from it. Behaviour must stay the same, including keeping an id the table has already filled in.

Today every path in CustomRecordView goes through the context. The constructor calls DatabaseTableSet.CustomRecordViewDatabaseTable.Register(this). The copy constructor and the property helpers cast ProjectDataSet to DatabaseContext. LoadById and LoadByCriteria take a DatabaseContext, and the DataRow helper casts the ExtendedProperties entry back to a context before binding the table. The record only ever holds a ProjectDataSet, so each of these casts is a hidden downcast. The helpers also cast the table to PropertyResolver to get property information.

I want the table to be reachable as a member of ProjectDataSet, named CustomRecordViews, with one vocabulary that other record classes share. The user, recurrence and issue records move to Users, Recurrences and ProjectIssues. The methods are InitializeRecord for a new record, CopyRecord for a copy, FindById, SelectBase, and GetPropertyInfo and GetPropertyInfos. I could keep DatabaseContext and only change how it is typed, but then the signatures would still ask for more than the class needs. Putting the table on the data set removes the casts at the call sites. It also removes the PropertyResolver cast, because the table answers property queries itself.

Order matters in the constructor. InitializeRecord has to run before the IsValidId check on CustomRecordViewEntryId, and the comment says why: a key the table fills in must survive and not be replaced by a new Guid. The copy constructor keeps the same rule by calling CopyRecord before the id check, inside the existing null guard on the source's database. The DataRow helper still binds the table only when the ExtendedProperties entry is present. If the entry is missing, the table stays unset. I keep the IRecordTable cast there because SetDatabaseTable expects that interface. The ProjectDataSet casts that remain are now no-ops.

Callers of LoadById, LoadByCriteria and the constructor that now pass a DatabaseContext have to change. Code elsewhere that reaches DatabaseTableSet.CustomRecordViewDatabaseTable needs a look too. ProjectDataSet has to expose CustomRecordViews, and it probably needs the other table members as well. The table type also has to provide the new method names, and I still need to confirm that. FindById has to return the CustomRecordViewData type that LoadById declares, and SelectBase has to return an ArrayList. If DatabaseContext is still used somewhere, it can stay until those places are migrated.

A test should build a ProjectDataSet, create a CustomRecordView and check two cases. If the table leaves the id undefined, the new record gets a fresh Guid. If the table supplies a valid id, that id is kept. The test should also copy a record and confirm that its id handling is the same. LoadById on the saved id should return the matching entry, and LoadByCriteria should return the same rows as before. GetProperty and GetProperties should resolve known names. Finally, a record loaded from a DataRow whose data set carries the database entry should end up bound to CustomRecordViews.